In the settings panel, numeric fields cannot be typed into one key at a time. A lone minus sign disappears on the next redraw, and so does a trailing decimal point. That makes negative or fractional values like -1.5 impossible to enter naturally. A half-typed entry should stay visible while it is still on its way to a valid number, or while it still reads as the stored value. Only completed, parseable numbers should be written to the settings. Redrawing alone must still never rewrite values.

Today each row seeds `GUILayout.TextField` with `original`, the setting formatted as an invariant-culture string, every frame. It writes back only when the edit differs and parses as a finite float. Typing "-" does not parse, so nothing is stored, and the next frame shows `original` again, which wipes the minus. Typing "1." does parse, so 1 is stored, but the redraw formats it as "1" and the point is lost. Nothing remembers what the user typed between frames. That is the cause.

I'll keep the last typed text per field in a dictionary keyed by `field.Name` and show that instead of `original`, under two conditions. First, the text plus a trailing "0" must parse. That accepts "-", "1.", an empty field and a dangling exponent, and rejects junk. Second, if the text itself parses, its value must equal the current setting. Otherwise, for example after the setting changed some other way, or after an int field truncated 2.9 to 2, the field falls back to `original`. The write check then compares the edit with `shown` rather than `original`, so a redraw of remembered text never writes. I'd rather do this than loosen the parse, because the stored value should only change when a number is complete.

The test should click a field such as `PulseUnlock` and type "-", "1", "1.", "1.5" one by one, drawing a frame after each. After every frame the screen should show exactly the typed text. At the end the setting should be 1.5.